Several test classes each repeat the same setup: they point the tool settings at the stub H8 toolchain, put it on PATH, and run a debug build followed by 情報収集. The trace tests copy this setup too, with small differences from the others. On top of that, they quietly write the counter label's detail file themselves when the build has not produced it. That hides a real failure of information collection. The trace tests should use one shared build-and-collect routine, like the other suites. They should rely on the program's own collection for the label detail, so a missing detail file shows up as a failure.

Today the trace test constructor works out a `Root` from `Application.StartupPath` and builds a stub `tools` path from it. It then overwrites `DBMparentForm.stToolInfoArry` with a seven-entry list and prepends the tools directory to PATH if it is missing. Inside a `Dialogs` scope it creates and shows a `CompilerForm`, invokes `buttonBuild_Click`, and then invokes `menuItemInformation_Click` on the main form. The info, watch and source tests each carry nearly the same lines. The trace version differs because it never refreshes `sourceTreeDirArray` and `sourceTreeData` before building, while the others do. Copies like this drift apart, and this is probably one of the reasons.

The other smell sits in the test that writes `counter` through `tw` frames. If `__Debug_/counter.detail` does not exist, the test writes two rows itself. Its own comment admits that 情報収集 is supposed to write this file. So the fallback lets the test pass even when collection is broken for that label, which defeats the point of running the real build and collection.

I'll take the shared helpers on `BuildTests`: one that points the tool settings and PATH at the stub tools for a project directory, and one that runs the build and collection against a given parent form. The info, watch and source tests move to the same helpers, so the trace tests stop being a special case. That also drops the `Root` and `tools` statics here. I'd rather not keep a local wrapper around the helpers in this class. The point is one definition. The helper probably refreshes the source tree data the way the other suites did, and I should check that it does, since the trace test never did. The constructor still ends with `Assert.NotEmpty(DBMparentForm.BinSearchMnemoAddress)`, so a build or collection that yields nothing still fails early.

Then I delete the `counter.detail` fallback outright. If collection does not write that file, the trace test should now fail instead of being covered. The test already waits for the transmit queue to drain and for `iReceiveCommandNo` to reach 30. That check stays and now runs against real collection output. I need to confirm the stub build actually yields `counter.detail` for the template project, or the trace tests will go red for a real reason that needs fixing elsewhere. The constructor still saves `toolInfo`, so disposal can keep restoring the shared static state.